New bond orders are saved with their pending share count equal to the nominal amount. A nominal of 1,000 for 10 shares records 1,000 shares pending. Pending shares should start at the order's own number of shares, so that fills and remaining-share tracking are correct.

The save-order XML builder writes NominalAmt_Pending and NoOfShares_Pending from the same source, objSaveXML.Nominal_Amount. The share figure is therefore a copy of the nominal. The fix is to build NoOfShares_Pending from objSaveXML.No_Of_Shares, with the same comma stripping and Convert.ToDouble parsing used for the nominal. A new order has nothing filled, so its pending shares should equal its shares. No ratio or price arithmetic is needed. I will assume No_Of_Shares is filled in the way Nominal_Amount is. If it comes through empty, Convert.ToDouble will throw, and that needs a look.

The same copy-paste mistake sits in the sibling builders for the other order paths. Those need the same one-line correction, or primary and bulk saves will keep the bug. A test should cover single and bulk saves, for both secondary and primary orders. For a nominal of 1,000 and 10 shares, it should check that the SQL carries NominalAmt_Pending of 1000 and NoOfShares_Pending of 10.